Combo boxes filled from a byte-keyed dictionary start on the wrong entry, or fail outright, when the first entry's key is not 0 or is larger than the list allows. Each combo box should start on the dictionary's first entry, whatever its key, and the change event should still be raised exactly once for that starting selection.

InitializeComboBox detaches the handler, binds ValueMember, DisplayMember and DataSource to options.ToList(), reattaches the handler, and then sets SelectedIndex to options.First().Key. That mixes up a key with a position. It only works when the first key is also a valid index into the list. If a dictionary starts at key 1, the combo box lands on the second entry. If the first key is past the end of the list, setting SelectedIndex probably throws. I select by item instead, assigning SelectedItem = options.First(). The bound list is made of the same KeyValuePair entries, and those compare by value, so the combo box should find the matching first element. SelectedIndex = 0 would also pick the first entry. Selecting the item, though, says what is meant and does not depend on how the list is ordered.

An empty dictionary still makes First() throw, and I keep that note in the comment. I also reword the summary so it no longer refers to SelectedIndex. A test should bind a dictionary whose first key is non-zero and check that the first entry is selected. It should bind another whose first key is beyond the list's length and check that nothing throws. It should also confirm the handler fires exactly once.